The font-fallback checks in the kino tree code call ToString() on NodeFont.Name, which is already a string. The redundant call is noise in code that is otherwise careful and commented. It should go, alongside other redundant casts and parentheses being tidied across the project, with behaviour unchanged.

In two places the tree code decides whether the requested font really loaded. It compares BRIRIVIO.Constant.Define.FontType with the node font's Name, and if they differ it switches to Courier New at size 9. One check is on mKinoList[tInout].SelectedNode, the other on a freshly created tChildNode. Font.Name is a string, so calling ToString() on it just returns the same value and adds nothing. The comparison with != is string equality either way.

I am only dropping the ToString() call. I am not rewriting the check, for example to compare against the font family or use a culture-aware comparison, because the comments describe the current name check as the intended way to detect a fallback, and this is a cleanup. Null is not a new case: calling ToString() on a null Name would already have thrown. No other code in the file needs to change. A test should still pin that a missing FontType ends with nodes in Courier New and an installed one is kept.